The step buttons in the setup wizard keep showing the "done" image after their step is no longer complete, for example after the configuration changes and the flash step resets. Each button should return to its numbered step image whenever its step is not done, so users see accurate progress.

The method that refreshes the wizard's step buttons only ever sets images in the "done" direction. When a step's flag is true, it sets the button's ImageKey to the done image (e.g. factoryResetButton gets "doneColored.png"). When the flag is false, nothing resets the image. In the configuration branch, the else path disables flashDeviceButton and clears _common.FlashStepDone but leaves configurationButton's image as it was. So a button that once showed done keeps showing it after the state goes back.

The fix is to give each button a matching else branch that sets the numbered step image. That means "step2Colored.png" for configurationButton, "step3Colored.png" for flashDeviceButton and "step4Colored.png" for factoryResetButton. This keeps the method a plain mapping from state to image. I set the image directly in each branch rather than building a lookup, which matches how the done branch already works. These keys need to exist in the button image list; I'll confirm that. A test should toggle each flag true then false and check that ImageKey goes back to the step image.